The multi-fusion scene's control script carries a pile of using directives for effect, reward, arche, collect, daily mission and content-type namespaces it never touches. The bare name SCBD is also ambiguous once the remaining namespaces are imported. I want the imports cut down to what the file uses, with every name resolving cleanly, so the file is easier to read and compiles without name clashes.

The Control class in Peltevex.Scenes.Fusion.Multi imports many namespaces. Some of them are TALVORA.uGUI.Effect, Peltevex.UI.Effect, Peltevex.Definition.Game.Content.Type, Peltevex.Http.Reward, Peltevex.Http.Arche, Peltevex.Game.Arche, Peltevex.Game.Collect, Peltevex.Game.DailyMission and Peltevex.Game.Effect.View. Nothing in the class seems to draw on these. The problem is that one of the imported namespaces probably also exposes an SCBD type, so a bare SCBD is ambiguous or binds to the wrong type. I'll drop the unused imports and add a file-level alias, SCBD = Peltevex.Http.Devil.SCBD. The alias keeps existing references short, so I don't have to fully qualify every use. The same cleanup is happening in other scenes, for example the SCDevil alias in Party.Duplicate.

Before removing any namespace I need to check that no extension method or type in the body still depends on it. Removing a namespace that supplies an extension method would fail to compile only at the call site. The existing Manager and Recipe aliases stay as they are. A clean compile is the real test. Beyond that, the fusion multi-select flow should behave exactly as before, since only name resolution changes.